The sea event spawning code and a few other spawners are cluttered with redundant casts on every object they instantiate. Examples include `(GameObject) Instantiate(...)` and `Instantiate(...) as GameObject`, even though the prefabs are already GameObjects. The sea event handler also decides whether to reset game speed by comparing the event type's raw integer value to zero, which hides which event is meant. I want these call sites to read cleanly and to name the "no event" case explicitly. Gameplay must not change: the same objects spawn, and speed handling stays identical, including a paused game staying paused.

Right now `SeaEvent` instantiates each event prefab with the untyped `Instantiate` call and casts the result. The prefabs include dolphins, the killer whale, the manta ray, red dragons, the landing dragon, storm, heat wave, fruit and water boxes, the dead boat, the big bird and the whirlpool. Each call has the form `(GameObject) Instantiate(x)`. `SoulPointsParent` and `ObjectPool` do the same with the position and rotation overload. `RandomMap` uses `Instantiate(prefab, parent) as GameObject`. These casts are leftovers from the older untyped API. If the source is passed as a GameObject, the generic `Instantiate<T>` overloads already return a GameObject, so the casts add nothing.

Before I drop them, I need to confirm each source field is declared as `GameObject` and not `Object`. If a field were typed more loosely, the generic overload would infer that looser type, and assigning the result to a GameObject local would fail to compile. That is the useful side of this cleanup: the compiler checks the types, where a runtime cast did before. The fields to check are `dolphin`, `killerWhale`, `mantaRay`, `dragonRed`, `dragonLandOnBoat`, `storm`, `heatWave`, `fruitBox`, `waterBox`, `deadBoat`, `bigBird`, `whirlpool`, `soulIsland`, `objectPrefab`, `seaEvents` and `unpopulatedIslands`. I also need to confirm that the other island prefab array feeding `prefabToInstantiate`, and `prefabToInstantiate` itself, are GameObject-typed. `dragonRed.transform` is already used directly, which suggests GameObject at least there.

The `as GameObject` form in `RandomMap` differs slightly. A failed cast gives null silently instead of throwing. With properly typed prefabs no cast can fail, so replacing it with the typed return loses nothing. The parent overload `Instantiate(original, parent)` also has a generic form, so the parenting behaviour stays the same.

The second change is the speed check after `callEvent(type)`. It currently tests `(int) type != 0 && Game.timeSpeed >= 1`. The intent is "any real event", so I will compare against `SeaEventType.nothing`. This only preserves behaviour if `nothing` is the enum member with value 0, so I need to check the `SeaEventType` declaration, either for explicit values or for `nothing` being listed first. If it were not zero, this would quietly change which events reset speed. The `Game.timeSpeed >= 1` half stays as it is. Speed 0, a paused game, must not be forced to 1, as the comment says. The comment's mention of the fixed speed of 5 is not covered by the check, because the check overrides speed whenever it is at least 1, including 5.

I am keeping the rest unchanged. The spawn offsets, the priorities and the `musicWillEndWhenObjectDisappears` bookkeeping stay as they are. So do the dragon loop over the float `multiplier`, and the existing locals such as `hw`. I considered making a small spawn helper, since many cases repeat the "position near boat plus offset" pattern. That would mix a refactor into what should be a type-only cleanup, so I am leaving it out.

For verification, the main check is that the project compiles with no new errors. That confirms every prefab field has the type I expect. At runtime, a sea event of each spawning type should still create its object at the same place. An event with type `nothing` should leave `Game.timeSpeed` alone. A real event at speed 1 or higher should set it to 1, and a real event at speed 0 should leave it at 0. `RandomMap` should still parent islands and sea events under the same transforms. `ObjectPool` should still fill and refill its slots.